The element-kind enum has no way to name class-scope members (class attributes, class methods, general class members) or interface members, nor their declarations. Languages with those constructs therefore cannot be described or given modifiers correctly. Separately, the internal rule for constant declarations cannot be addressed apart from the public constant declaration, so the declaration client parses and generates with the wrong rule. Both gaps should be closed.

`LanguageElementType` is a `[Flags]` enum. Its summary says bits 0-4 hold type kinds, 8-17 member kinds, 18-19 parameters, 20-22 roles and 28 the compilation unit, and it calls bits 5-7 free. I will put class attribute, class method and class member on bits 5, 6 and 7, and interface member on bit 23. Each declaration form is the kind OR'd with `DECLARATION`, following the existing pattern. Folding these into `FIELD` or `METHOD` would lose the distinction that some languages need, so separate bits are better. Bits 23 and 24 look unused from the summary, but I still need to check every use of the enum to confirm nothing else sets them. The summary comment also has to be updated.

For the internal constant rule I will take `CONSTANT_DECLARATION` plus bit 24. Flag tests for the constant bits still match this value, while equality checks and rule lookups can tell it apart. The declaration client's `KnowsElementsOfType` gate keeps checking the public kind, but its parse and generate calls move to the internal value. The language's rule table probably needs a mapping for the new value, and that still needs a look.

The kind mask elsewhere strips unknown bits, so the four new kinds must be added to it. The visibility switch needs cases for them too. Tests should check that each new value is distinct and overlaps no existing bit, that the mask keeps the new kinds, and that constant declarations round-trip through the internal rule.